In NETOC's grid export, DATETIME cells are turned into text by an unqualified VAR_TO_STRING call. That name now resolves to the wrong formatter, so date values either do not compile or come out badly formatted. Both date paths, the per-row field check and the cached-column DATETIME branch, should produce the same date text as before. Exported dates must stay readable and consistent.

There are two places in this partial class where a date cell becomes export text. In the row loop, a FIELD_VALUE that passes VAR_DATE_IS_VALID is written into DATA_GRID_ROW.Value. In the cached-column branch, where CACHE_DATAGRIDVIEW_VALUE_COLUMNS_DATATYPE is "DATETIME", DATA_GRID_ROW is overwritten. Both pass VAR_DATE_VAL (with DateTime.MinValue as the fallback) into a bare VAR_TO_STRING with arguments 9, 0, " ". The date-aware VAR_TO_STRING probably now lives in a _DATETIME helper, and the bare name no longer picks that overload reliably. It may bind to a generic or string variant, or it may be ambiguous.

The fix is to qualify both calls as _DATETIME.VAR_TO_STRING and keep the arguments and the MinValue fallback exactly as they are. That is better than importing the module or renaming the function, because either of those could change how other VAR_TO_STRING calls in the class resolve. I still need to confirm that _DATETIME exposes VAR_TO_STRING with a matching (DateTime, Integer, Integer, String) signature, and check for other unqualified date calls elsewhere. A test should pin down that a valid date string along both paths, and an unreadable value (which becomes MinValue) in the cached-column branch, export the same format-9 text as before.